When the frame search starts at or beyond the last picture, it exits without reporting a result, so whoever waits for it never hears back. It should always report "not found". Frame matching should also compare YV12 frames, not RGB24-converted ones.

Right now, when currentPosition is at or past state.VideoStream.PicturesCount, the search simply returns. The comment even admits that Return is not called here. Every other way out probably reports through Return, so this early exit leaves the caller hanging. I'll call Return(false, null) before returning, so "nothing to search" reads as "not found" and the caller can carry on.

For the comparison, both the reference picture from VideoDecoder.GetPicture and the scanning decoder from VideoDecoder.Create currently ask for CONVERT_TO_RGB24. I'm switching both to the YV12 conversion type, whose name __yv12 is an odd form. Both have to change together, or the byte buffers aren't comparable. The FrameInfoStruct now documents size as the luma plane's bytes with chroma_size separate, so the difference loop further down still needs a look to make sure it uses the right length for planar data. A test should cover two cases: a start position at the last picture must produce a false result, and a matching frame inside the window must still be found.